The nlgen map-file parser fails to pick up segment offsets when the linker's map output spaces the "Offs = ... Size = ..." fields differently from the exact layout it expects. Those segments are then missed. Offsets should be read no matter how much whitespace surrounds the equals signs or separates the fields.

The loop reads the map file line by line and matches each line against one regex. The regex has two alternatives: a filename ending in ".o:", or a line starting with four spaces that holds a segment name, "Offs = ", a six-hex-digit offset, exactly three spaces, then "Size = " and six hex digits. Spacing is literal everywhere except between the segment name and "Offs". If the map file puts a different number of spaces around "=" or between the offset and "Size", as can happen when column widths or the linker version change, the segment alternative never matches and the offset is lost without any error.

I'll make the spacing flexible: zero or more spaces on each side of both equals signs, and one or more spaces before "Size", so the fields stay separate. I'll leave the four-space indent, the six-digit hex widths and the named groups as they are, so the file/segment/offset extraction that follows works as before. A test should feed lines with the current spacing and with wider or tighter spacing, and check that the segment name and offset come out the same each time.